In the host build, the ratings content, the live games content and the selling window's payout history never load on their own. When they are shown, their lists stay empty until someone calls Init on the list view by hand. The tests do exactly that, so they do not reflect what a player sees. In the real scene, a tab or window button starts each list. The host should behave the same way: each of these lists loads its first page whenever it is shown, and the tests should no longer need to call Init.

The host assembles windows from two tables. Contents maps each content id to the component types put on its object: ICRatings gets WindowContent plus ProRatingsListView, and ICOnlineGames gets WindowContent plus ProOnlineGamesListView. Extras lists views that no field names. It maps IWSelling to a single ("history", ProCashListView) pair, and each pair adds one component to the named child. Nothing in this setup calls Init on these list views. In the scene, the buttons that open these tabs and windows probably make that call, and the host has no such buttons. So today the tests open the content or window and then call Init themselves.

I'll add a small ListStarter component whose OnEnable calls Init on the ProListViewComponent on the same object. Putting it next to each list view makes showing the object start the list. This avoids special-casing SetContent or OpenWindow for particular ids. Since ListStarter's OnEnable needs the list view, I put it after the list view in each type array. That probably also matters if the objects start out active. For Contents I only append ListStarter to the two arrays. Extras currently holds one type per entry, so I change it to hold a Type[] and loop over the types when building the child. I look up the child once and add each type to it in order. Each content or window that is shown again re-runs Init and reloads the first page. That matches a button press, so I accept it.

The tests change alongside this. The live games test drops its manual Init. The ratings test edits the data first and only then calls SetContent, because showing the content now triggers the load. The selling test closes the top window and reopens IWSelling, so the history loads with the new row. These tests should show that each list fills when it is shown, with no explicit Init.